In the level touch handlers, a drag that starts on empty space can fail or act on the wrong thing. The object is picked when the touch begins. If that first contact hits no collider, the Moved, Stationary and Ended handling still uses the object from an earlier touch, or a null one if there never was an earlier hit. On the first touch this throws a null reference. Later it moves or releases something the player did not touch. A touch that begins on nothing should do nothing for the rest of that gesture.

The handler sets `g` (and `t`) only inside the Began branch, and only when `Physics.Raycast` hits something. The field is never cleared. So when a Began ray misses, `g` keeps its value from the previous gesture, or stays null if nothing was ever hit. The Moved, Stationary and Ended branches then go straight to `g.name`. With a null `g` that throws. With a stale `g` it runs the move and release logic on an object from an earlier touch.

My fix is to set `g` to null right before the raycast in Began, so a miss leaves it null. Then I guard the Moved, Stationary and Ended branches with `g != null`. I clear `g` at every Began rather than only null-checking later, because a null check alone would still let a stale object through. I gate on `g`, not `t`, because `g` is what the name checks read first. I assume `t` is set together with `g` on a hit, but that still needs a look. I'll also rewrite the nearby comment so it says the phases are skipped rather than that `g` may be stale.

The same pattern appears in the other MyTouch handlers, and each one needs the same reset and guards. Tests should cover three cases. A first touch whose Began misses should throw nothing through Ended. A touch that hits an object and then a new touch that misses should leave the first object unmoved. A touch that begins on a hit should drag and release as before.